Across the UI scripts, component lookups are written as generic GetComponent<T>() calls followed by a redundant "as T" cast to the same type. It is noise that hides intent and trips analyzer warnings. The calls should read cleanly, with no change in behaviour.

In LingWuSureWindow.Awake, itemSp, skillSp and myBox are filled by finding child transforms and calling GetComponent<UISprite>() or GetComponent<BoxCollider>(). Each call then adds "as UISprite" or "as BoxCollider". The generic overload already returns T, so the "as" does nothing. It also cannot change a null result: a missing component gives null before or after the cast. I drop the cast rather than switch to the non-generic GetComponent(typeof(T)) with an explicit cast, because the generic form is already in use and is the typed, idiomatic one.

The same pattern shows up elsewhere. NeiGongTipManage casts its UILabel lookups and NumberSpriteManage casts CreateNumberScript, so I clean them the same way. Other scripts probably need a search for "GetComponent<" followed by "as". There is no logic to test. Success means the project compiles and these windows still initialise their fields the same as before.